Saving the Dobot's stored positions to DOBOT_POSITIONS.json uses plain default JSON settings. The Unity position data probably doesn't serialize cleanly that way, so the file is likely bloated or broken. The saved file should round-trip correctly so that positions can be reloaded later.

Right now SavePositionsToFile calls JsonConvert.SerializeObject(savedPos) with no settings. Newtonsoft's defaults don't know about Unity structs, and the saved positions probably hold vectors or similar types. That likely means extra computed properties such as normalized or magnitude get written, or a self-referencing loop error is raised. The project already has a converter setup in GILES.Serialization, pb_Serialization.ConverterSettings, which is built for Unity types. Reusing it is simpler than writing custom converters or flattening positions into float arrays.

The loading side has to change too. Whatever reads DOBOT_POSITIONS.json back should deserialize with the same ConverterSettings, or the round trip may break. I'll check the load method in this class and any other callers. A test should save a few known positions, reload them, and confirm the values match. It should also confirm that an empty list saves without error.